The comment above the rotation-drag delta calculation says the argument order is swapped depending on which side of the plane the camera is on. That misdescribes what the code computes and may mislead whoever maintains it next. The comment should state plainly what the code actually does.

The delta comes from Vector3.SignedAngle in one of two forms picked by isPositive. When isPositive is true, the call is (current, start) about -RotationAxis. Otherwise it is (start, current) about RotationAxis. Swapping the two vectors flips the sign, and negating the axis flips it again. So the two forms give the same value: the angle the pointer turned about RotationAxis on the plane, measured from the ray out of RotationOrigin. The current comment implies that the side of the plane changes the result so that a given screen direction turns the same way. The code does not do that. The targets simply follow the pointer from either side.

I am only rewording the comment, so the behavior stays as it is. I am not collapsing the branch, because that change belongs in a separate review. A test worth having would drag the pointer from a start ray to a current ray with the camera on each side of the plane. It would check that both branches give the same signed delta, so the targets track the pointer.